MgrUI exposes its fade controller through a property misspelled as UIFaceInstance, which reads as something about faces. It should be called UIFadeInstance, and every caller, including the tests, should use that name so the API stays consistent and is easy to find.

In MgrUI the property that returns the UIFadeController is named UIFaceInstance. The backing field is fadeInstance_ and the type is a fade controller, so the name is a typo. Call sites copy it everywhere: here the fade-in, fade-out, white-in and white-out branches call FadeIn, FadeOut, WhiteIn and WhiteOut on it, and CommandFade2D, VrScene, both transition managers and the tests do the same. I'm renaming rather than adding a correctly named alias beside the old one. An alias would keep two names for one thing, and all the callers belong to the project, so a clean rename is cheap.

Behaviour must stay the same: same getter, same inTime and outTime arguments, same branches. The OnUpdate comment in MgrUI names the property, so it gets updated as well, and the comment in the transition manager that says "UI face instance" probably deserves a look too. Anything else still using the old name will fail to compile, which makes stragglers easy to find. Tests don't need new assertions. The existing IsVisible and IsComplete checks in ServiceTests and TextScriptTests, updated to the new name, already cover this.